The registry-backed tests cover only part of what the driver and the hotkey watcher do. On the driver side, macro keys, launch-app keys and text macros are checked, but disabling a key through `SetKeyDisable` is not. On the watcher side, only the `FilterCtrl` value is exercised, so nothing confirms that a change to the keyboard brightness value raises `BrightnessChangeEvent`. It also does not confirm that the first reading stays silent. A regression in either path would go unnoticed. The tests should pin down both behaviours alongside the existing ones.

The driver test builds a macro key, a launch-app key and a text macro, each for a different keyboard code. It applies them and enables the keyboard filter. It then reads back the `Action`, `StartKey`, `SendKey` and `Text` values under `Keyboard\<code>`, plus the top-level `KbFilter` flag. A disabled key is never written, so the Disable action type has no check. I want one more `KeyInfo` with `ActionType = Disable` on keycode 91, passed through `driver.SetKeyDisable`, and then an assertion on its stored `Action` value. I expect that value to be 4, but I still need to confirm it against how the driver encodes action types. The existing cleanup for the `Keyboard` subkeys also needs a look, so that key 91 doesn't linger after the test.

The watcher test seeds `FilterCtrl` to 0 and constructs `GetWmiEvent`. It asserts that no event fires within 1200 ms, which covers the "first reading doesn't count" rule. It then flips the value to 1 and expects the On status within 5000 ms. `KbBrightness` lives under the same `Software\hotkey` key and is probably polled by the same mechanism. Extending this test is cleaner than writing a parallel one. A separate test would duplicate the seeding, the initial quiet period and the cleanup. The name should then describe hotkey values generally rather than `FilterCtrl` alone.

The edge cases I care about are these. Seeding `KbBrightness` to 2 before the watcher starts must not raise the brightness event. Changing `FilterCtrl` must not raise it either, so I check `brightness.IsSet` after the filter event arrives. Only setting `KbBrightness` to 3 should trigger it, within the same 5000 ms budget. Because `BrightnessChangeEvent` carries no argument, a `ManualResetEventSlim` that gets set is enough. The `IsSet` checks after the 1200 ms wait rely on both values being read in the same initial pass. That seems likely, but it is worth keeping in mind if the test turns flaky.

The `finally` block must also delete `KbBrightness`, as it already does `FilterCtrl`, with `throwOnMissingValue` false. That way a failure early in the test doesn't leave state behind for later runs. No production code should need to change for this.